Each test builds a fresh scene with Scene.Build, but the ad manager keeps static listeners from the scene before. Those stale handlers fire on destroyed objects and leak state across tests. A new build should behave like a clean app start for ad events too.

Right now Scene.Build calls Driver.Reset. It then uses reflection to null every non-public static field on TouchHandle and SelectSkinTouchHandle, because those types keep static event listeners that would otherwise outlive the scene. Dranovex.AD.ADTotleManager probably holds listeners the same way in its private statics. Since AdmobManager now registers its events in Start, every rebuilt scene adds handlers on top of the ones left over from the last scene. Callbacks for banner or interstitial loads would then reach dead objects, or fire more than once.

The simplest fix is to add ADTotleManager to the type list the loop already walks. I could write a dedicated reset method on the manager, but the reflection sweep is the pattern this method already uses. It also keeps the game's own types untouched. One thing still needs a look: whether ADTotleManager has non-public static fields that are value types, since SetValue(null, null) would reset those to their default values. The comment should say that the ad manager's listeners are cleared as well. The test should pin down that the banner-loaded log line ("加载横幅广告完毕") appears once per fresh scene, and that ad state does not carry over between tests.